The public static `Format` method in `IxlaRen` takes parameters named `t` and `f`. These names tell callers nothing, and the doc comment has to refer to "t". The parameters should get descriptive names so the method documents itself, without any change to its casing behaviour.

`Format` takes a string and a `Capitalization` value. ALLCAPS uppercases the string with invariant casing. smallcaps lowercases it. First_cap uppercases the first character and lowercases the rest. All_First_Cap, MiXEdCapS and any unmatched value return the input unchanged, and so does a null or empty string. The only problem is readability: `t` and `f` are opaque, and the summary comment has to say "A null or empty t". I will rename them to `text` and `capitalization`, update every use inside the method, and reword the comment to say "text". I am not touching the switch logic or the early return.

Because this is a public method, renaming parameters can break callers that use named arguments such as `f:`. I probably need to search the project for those, though none may exist. Positional callers and compiled binaries are unaffected. Existing tests for each `Capitalization` case, plus null and empty input, should keep passing unchanged. That is all a test needs to confirm here.